When the FusionGC driver loses its connection and enters the offline state, the host shows the wrong status. The status header reports the instrument as Idle, not Offline. The messages logged for failed method-settings transfers also use severity categories that the host does not act on in the intended way. The offline state should show an offline status. Failing to send method settings should be logged as a warning only. Failing to receive method settings should be logged so that the host aborts the sequence once the current run completes. Users need to see a disconnection clearly and avoid queuing runs against an unreachable instrument.

On entry, under the parameters lock, the offline state sets CommunicationState to Offline. It then writes (int)StatusHeader.Idle into StatusHeaderParameter and marks each installed module offline, leaving the run state alone. The status header therefore contradicts the communication state: the host renders an idle icon for an instrument it cannot reach. The header parameter is an integer that is probably read as an icon ordinal, so it should take the offline entry of that ordinal set rather than a value from the StatusHeader enumeration. The connecting state has the same pattern and gets the same correction. Both need an extra using for the Helper namespace, which is probably where the ordinal type lives; that still needs a check.

The two method-settings overrides log through KernelLogError. DownloadMethodSettings uses LogType.Warning, and UploadMethodSettings uses LogType.Error. The other states are moving to action-oriented values such as LogInformationMessage and LogAndAbortSequenceAfterRunCompletes, so I use the same vocabulary here. A download failure stays a plain warning, LogWarningMessage. Nothing is queued, which the existing comment already says, and the run can still proceed.

An upload failure is more serious. UploadMethodSettings returns null, and callers have to cope with having no method parameters. Continuing a sequence on that basis makes little sense, so LogAndAbortSequenceAfterRunCompletes fits. It matches what the prerun state does when a run fails to start. I considered aborting immediately, but a run already in progress should be allowed to finish, and this log type expresses that. The message text and the English resource lookup stay as they are. Only the category changes.

Edge cases: with zero installed modules, entering the offline state still has to set the instrument-wide header to offline. UploadMethodSettings must still return null. Tests should enter the offline state and check that StatusHeaderParameter.Value equals the offline ordinal and that CommunicationState is Offline. They should also check that DownloadMethodSettings logs with LogWarningMessage, and that UploadMethodSettings logs with LogAndAbortSequenceAfterRunCompletes and returns null. Any other places that still use the old LogType names probably need the same update before this compiles, which I still need to confirm.